The generated proxy classes for the async object function nodes (the `AsyncObjectFunctionProxy_0032` and `_0033` families) do not point at the real ProtoFlux nodes. Inside each proxy the node's name resolves to the proxy class itself. As a result, `NodeType` reports the proxy, `Instantiate` builds another proxy instead of a node, and associating a real node instance fails with the "Node instance is not of type" error. Each proxy should report, create and accept the actual `FrooxEngine.ProtoFlux.CoreNodes` node of the same name and arity, so these nodes can be spawned and loaded.

Each proxy is declared in `FrooxEngine.ProtoFlux.CoreNodes` with exactly the same name and generic arity as the node it wraps. Inside the class body, a simple name like `AsyncObjectFunctionProxy_0032<T0, …, TResult>` binds to the enclosing class before anything else. So `NodeType` returns `typeof` the proxy, and `TypedNodeInstance` is typed as the proxy. `Instantiate<N>` news up a proxy and returns `node as N`, which probably yields null for an `INode` constraint. The `is` check in `AssociateInstanceInternal` can never match a real node, so it always falls through to the `ArgumentException`. The same pattern appears in the seven- and eight-argument `_0032` classes and the six- and seven-argument `_0033` classes.

The proxy needs its own namespace so that its name no longer shadows the node's name, and every reference to the node needs to be unambiguous. I'm moving the file into `FrooxEngine.FrooxEngine.ProtoFlux.CoreNodes`. I could instead rename the proxy classes, but other code and serialized data likely refer to them by their current names. Keeping the names and changing only the namespace matches how the sibling sync proxies (`SyncObjectFunctionProxy_0072`, `SyncValueFunctionProxy_0007`) are being treated, so all the generated files stay consistent.

The new namespace creates a trap of its own. Inside `FrooxEngine.FrooxEngine.ProtoFlux.CoreNodes`, a reference to `FrooxEngine.ProtoFlux.CoreNodes.X` would start lookup at the inner `FrooxEngine` and land in the wrong place. So every node reference has to be written as `global::FrooxEngine.ProtoFlux.CoreNodes.…`. That covers the `NodeType` typeof, the `TypedNodeInstance` property type, the `new` in `Instantiate`, the pattern match in `AssociateInstanceInternal`, and the typeof in its exception message. The usings at the top of this file sit outside the namespace, so they still bind normally. In the sibling files, `using static FrooxEngine.ProtoFlux.ProtoFluxHelper` is being rewritten with `global::` anyway, and I should check whether anything in this file's unshown body depends on a similar lookup.

The attribute argument `GenericTypes.Group.Object` needs attention too. As an expression, `GenericTypes` is not the attribute-suffix shorthand. It has to name a type, and that type is presumably `GenericTypesAttribute`, with `Group` nested inside it. Writing `GenericTypesAttribute.Group.Object` states that directly and does not depend on how the surrounding namespaces resolve. The sibling sync proxy files are changing `FuncObject` the same way. The `Category` string, the generic constraints (the `unmanaged` ones on the value-wired arguments) and the `SyncRef` arguments and `Result` members of each class do not change.

Other code probably refers to these proxies by their old namespace, for example a mapping from node type to proxy type, or a `using` elsewhere. That code will need updating, or a search to confirm nothing depends on it. The further unshown files in this batch are likely the rest of the generated proxy set getting the same treatment. The proxy bodies also need checking further down for any other bare use of the node name, such as a construction helper, that would still bind to the proxy.

A test should instantiate each of the four proxies with concrete type arguments that satisfy the constraints. It should assert that `NodeType` equals the `FrooxEngine.ProtoFlux.CoreNodes` node type, not the proxy type, and that `Instantiate` returns a non-null instance of that node type. It should also check that `AssociateInstanceInternal`, reached through the public association path, accepts a freshly constructed node and still throws for an unrelated `INode`. A reflection check that the proxy type's full name now starts with `FrooxEngine.FrooxEngine.ProtoFlux.CoreNodes` would catch any class in the set that was missed.